Several local variables across the view-model drawing code have misspelled or cryptic names. Examples include backgroundRectangleWith, agedYInterval, distinctQideds, nqryMap, lan, canvasWdth, speicalMinQYShift, lassoLabelGradiantBrush, and qs/qe on values that are really reference indices. These names make the layout and drawing math harder to read and easy to misread. They should be renamed to say what they hold, with no change to rendering or behaviour.

In this file, the background frame width is held in backgroundRectangleWith, which reads as a typo for "width". When there are no match groups, that value is computed from the summed reference map lengths or from the selected map, plus a margin on each side; otherwise it falls back to ActualWidth. Later, the per-row spacing for reference maps is agedYInterval, which is clientArea divided by the id count and is really an average interval. I'll rename these to backgroundRectangleWidth and averageYInterval. The expressions stay exactly as they are, including the divide by zero when the id list is empty, which the comment already notes. This is a naming pass, not a behaviour fix.

I keep this strictly to renames of locals and don't touch the arithmetic. In the related view models I apply the same treatment. distinctQideds becomes distinctQryIds, nqryMap becomes molecule, lan becomes maxAnchorLength, canvasWdth becomes canvasWidth, speicalMinQYShift becomes specialMinQYShift, and lassoLabelGradiantBrush becomes lassoLabelGradientBrush. IsPartial reads RefStartIdx and RefEndIdx into variables named qs and qe, which suggests query indices, so I rename those to rs and re. In the inversion label parsing, the temporaries are just copied into the initializer, so I assign the svModel fields directly and keep the same field-to-property mapping.

These are all locals, so no public surface changes and no callers elsewhere need updating. Every use site of each renamed local must be updated in the same step so the code still compiles. A test would mainly pin down that the inversion label mapping is unchanged: Edge1Ref from svModel1.RefStartIdx, QuadQry1 from svModel2.QryStartIdx, and so on. Rendering output should also be unchanged.